The tutorial tip checks in the Jugo board hint code give misleading names to the values they compare. A local holding the board's turn number is called `level`, and the tip's configured turn string is called `levelString`. The token-created tip switch uses bare numbers 16–20 where named token kinds already exist elsewhere. This makes the turn-matching logic and the pip/omega tip selection hard to read and easy to get wrong. The naming should reflect what the values are: turns and token kinds. Tutorial behaviour must stay exactly the same.

Today, the tutorial-tip guards for the hint button, for sacrifice and for add token each read `Game.Campaign.Level.Turn` into an int named `level`. The hint button uses it as is. Sacrifice and add add one, because those events fire before the move completes. The guard then compares `level.ToString()` against the current tip's `Turn` string, which sits in `levelString`. The hint-button path also reads the previous tip's turn into `lastTipLevel`, so it can step back and replay that tip's move. None of these values is a level. They are turns, and the `Level` in the property path is only the container. A reader who sees `level != levelString` will think campaign levels are being compared, and that hides the real rule: a tip is tied to one board turn.

The cause is only naming. The logic is right, so I want to rename without touching any comparison, the +1 offsets, the null/empty checks, the warning messages, or the `QuitTutorial` calls and their return values. I'll use `turn` for the computed board turn, `tipTurn` for the string read from the tip, and `lastTipTurn` for the previous tip's value. This keeps each role distinct. I considered parsing the tip turn to an int and comparing numbers, but that changes behaviour. Today a value like "03" fails to match, and a parse would need its own failure path. It is out of scope for a readability change.

The second part is the switch on `e.TokenNew.Number` that picks the "PieCreated" or "OmCreated" tip. It uses literal cases 16, 17 and 18 for the pips and 19 and 20 for the omegas. A sibling file already compares token numbers against `(int) TokenName.PipLower`, `PipMiddle`, `PipHigher`, `OmegaLower` and `OmegaHigher` when it gives out score bonuses. Using the same cast enum values here makes the two places agree by construction. The casts are constant expressions, so they are valid case labels. The switch still has no default case, so any other token number still shows nothing. I still need to confirm that those enum members really equal 16 through 20 in the same grouping. If they don't, this rename quietly changes which tip appears. The existing comment mentions the proto numbers, so it should stay accurate once that is checked.

On edge cases: the rename must not shadow anything. `turn` and `tipTurn` are local to their blocks, and I'll check that no field or parameter named `turn` exists in these methods. Also, the hint-button path declares `tipTurn` as null before the index bounds check and assigns it inside. That means that when `TutorialTipIndex` is at or past the end of `TutorialTips`, the comparison still runs against null. That behaviour stays as it is.

Nearby files are getting the same kind of cleanup, such as clearer lambda parameter and local names in the scoring code, and removal of unused or redundant locals. So I'll keep this file's changes to local renames and enum use, and leave all public surface alone.

Tests should pin down behaviour, not names. The hint button should show a tip when the board turn equals the tip's turn. It should step back and set `goingBack` when the board is still on the previous tip's turn and that tip has both `MoveFrom` and `MoveTo`. Sacrifice and add should match a tip whose turn is one more than the board turn. A tip with an empty turn should abandon the tutorial and return false. Creating each pip token should show "PieCreated", each omega should show "OmCreated", and any other token number should show nothing.